The background-center spectrum screen needs to keep the averaged spectrum of the chosen parameter, trimmed to the background band range, so other code can compare against it. When no parameter is chosen, nothing should be held. Separately, the broadband values drawn as pins must still reach the spectrum plot as ordinary numbers. At present they probably arrive with the wrong numeric type, and both plotting paths on this screen fail to build.

Both places where this view model feeds the plot build broadband tuples from `adjustedValues.BBParameters` as `(bb.Value, bb.Weighting.ToString())`. The plot model stores its broadband entries as `List<(double value, string weighting)>`, so `AddSpectrumValues` expects double-typed tuples. If `bb.Value` is no longer a double, probably a float now, the lambda infers a tuple of that type. An array of `(float, string)` does not convert to an array of `(double, string)`, so both call sites stop compiling. The inst path under serial selection and the averaged-parameter path have the same shape.

I'll cast `bb.Value` to double inside each lambda so the inferred tuple type matches what the plot model already holds. I could instead widen or overload `AddSpectrumValues` to accept floats. But double is the plot model's own storage type, and casting at the two call sites keeps the change local. Band values are already cast the same way. The serial-mode swap of -327.68 to 0 applies only to band values and stays as it is.

For the reference, I'm adding a plain auto-property that holds the trimmed average of the selected parameter, and null when nothing is selected. It raises no change notification. I still need to check whether any view binds to it directly, and where it gets set and cleared. A test should confirm that broadband pins carry the same numbers as the source parameters, and that the reference is null before any parameter is chosen.